The span serialization code checks the visible (0x10000000) and enabled (0x20000000) bits by masking the Flags field by hand, with `this.Flags` in one spot and bare `Flags` in others. Those bits should be read through the class's existing flag accessor, as elsewhere, so every place reads them the same way. Rendering of "vis", "ena" and the encoding check must not change.

Today the text-encoding branch checks `(this.Flags & 0x20000000) == 0` to decide whether a span is not enabled. The attribute writer does its own masking: case 5 tests `Flags & 0x10000000` for visibility, and case 6 tests `Flags & 0x20000000` for enabled. Each then writes "1" or "0" into "vis" or "ena", returning early under `nodef` when the value is the default. The logic is right, but the raw masks spread knowledge of the bit layout into the serializer, and they sit beside code that already uses `GetFlag`. I will replace every such test with `GetFlag(mask)`, negating it where the old code compared against zero. I will not add named properties such as IsVisible, because the accessor already exists.

One thing needs care: this only holds if `GetFlag` returns `(Flags & mask) != 0` for a single-bit mask. I still need to check its body to confirm that and to make sure it has no side effects. The cases worth testing are a span with only the visible bit set, one with only the enabled bit set, and one with neither. In each, the "vis" and "ena" output and the `nodef` skipping should match what the current code produces, and the HTML-encoding decision for disabled spans should be unchanged.